The reporting front end no longer lines up with the shared Pelvera application library. That library's types, including the logging, UI status updater and CSV helpers, are now found under the Office application namespace rather than the Windows one. Our code still refers to them by the old name, so it does not match the library it depends on. The wanted outcome is a project that builds and runs against the current library, with every report behaving exactly as before: same progress window, same step codes, same error logging.

Right now this report-launching file imports Pelvera.Windows.Application and its Logging sub-namespace. It also names the status updater by its full path, Pelvera.Windows.Application.UI.ProcessStatusUpdater, in two places: the field initializer for `thread`, and each branch that picks a report. Each branch sets reportKey, isMailboxReport and reportTitle. It then creates a fresh ProcessStatusUpdater(true), wires thread_ProcessStart and thread_ProcessCancel, and calls StartProcess with a step code such as "E1", "E4" or "E19". The comment there says the subscription must come before StartProcess so the start event has a listener. That ordering must not change.

The need comes from the shared library. Its application types are now reached through Pelvera.Office.Application and its sub-namespaces UI, Logging and Csv, so every reference under the old prefix has to move. Many files in the project depend on this. Some use only using directives. Others spell out fully qualified calls such as Pelvera...Logging.ErrorLog.ActiveErrorLogWriter.WriteToLog inside catch blocks, and this file repeats the fully qualified updater type on each branch. Changing the using lines alone is therefore not enough. Every inline fully qualified name has to change as well, or those statements still point at the old namespace.

I could avoid touching the call sites. One option is a using alias that maps the old name onto the new one. Another is shortening the fully qualified updater references to the bare type name, since a UI using exists in other files. Either would make a smaller edit, but it would leave the code reading one way while resolving another. It could also produce ambiguity if anything under the old prefix is still referenced. A straight textual rename to Pelvera.Office.Application keeps each line's shape identical, which makes review easy. It also keeps the fully qualified style the code already uses deliberately. Behaviour stays untouched: the constructor argument `true`, the event wiring, the step codes and the titles all remain as they are.

The edge case to watch is scope. Not everything under the Pelvera prefix moves. Another file also imports Pelvera.Windows.Management and Pelvera.ReportServices, and those belong to other components, so they stay as they are. A blanket replace of "Pelvera.Windows" would wrongly rewrite Management. The replacement must target exactly the Pelvera.Windows.Application prefix and its sub-namespaces. Other imports such as MailSuite.Support, SPOnlineReporter and ExchangeMailExtractor are unrelated and stay unchanged.

Beyond this file, the same rename has to reach every source file that imports or fully qualifies the old namespace. That covers the charting user controls, the ReportEmailExport classes and the files with inline ErrorLog calls. A project-wide search for the old prefix should come back empty afterwards, apart from Management. The project's reference to the library assembly probably needs a look too, in case its name or location changed along with the namespace. Any XAML that maps the old CLR namespace with an xmlns declaration is a similar place to check, since the compiler-side search might not cover it.

For verification, the first check is simply that the solution compiles with no unresolved Pelvera types. After that, a test should launch several reports, for example the archived-mailbox and OneDrive storage ones. Each should confirm that ProcessStart fires and the progress UI appears with the right step code. Cancelling should still reach thread_ProcessCancel. A forced exception in one of the catch paths should show that ActiveErrorLogWriter still writes to the log under the new namespace.